The lottery live-stream panel no longer builds against the current media player component and the Bandar (game 8) table root. It still refers to a playing flag, a network path, a media-path change call and a static root reference that those classes no longer provide. The panel should build and behave as before. The live-off notice hides while the stream plays or the waiting texture shows. Passing the current URL again must not restart playback. The play button stops a running stream. Closing from the stream hides the Bandar table's page when that page exists.

Right now UILotteryLiveStream reads m_UMPPlayer.isPlaying in its update and in OnPlayVedioButton. ChangeLiveUrl and ChangeLiveUrl2 compare m_UMPPlayer.networkPath against the new string and call ChageMediaPath(str, IsFlipx) only when they differ. CloseThd goes through UIGame8Root.pThis. None of these match the player and root classes as they stand, so the file does not compile. The player offers IsPlaying and a settable Path, and UIGame8Root is reached through GetInstance(). I could add shims on the player under the old names, but that grows the player's surface just to serve one caller. Using the existing members here is the smaller and clearer fix.

For the URL methods I keep the same guard. Path.CompareTo(str) != 0 still gates the restart, and assigning Path = str takes the place of the old call, followed by OnRefreshVedioButton as before. One thing is lost: the Path setter takes no flip argument, so IsFlipx is no longer passed on. I keep the parameter so callers stay unchanged, but whether any stream needs mirroring, and where that would go now, still needs a look. A null Path would make CompareTo throw, just as a null networkPath would have. Whether the player always starts with a non-null path probably needs checking too.

UIGame8Root has no Close method yet, so I add one there that deactivates its game object. CloseThd keeps its null check around GetInstance(). A test should pin down several things. Passing the same URL twice leaves Path alone and does not refresh the button. A new URL updates Path and refreshes it. The live-off notice switches only when the playing or waiting state changes, not every frame. The play button stops a playing stream and clears the raw image. CloseThd does nothing when there is no game 8 root and hides it when there is.